The game manager's replay request code still checks `ReplayType.Normal`. The shared logic enums now define the replay kinds as `NormalReplay` and `BravoReplay`, so this code no longer matches and the project will not compile. Normal replays should keep loading the locally saved replay data.

Today both `OnRequestGameReplay` and `HaveOnRequestGameReplay` compare the incoming `ReplayType` against `ReplayType.Normal`. On a match they read the local "ReplayData" entry through `LocalDataManager`. The `ReplayType` enum now lives in the new `Assets.Scripts.Logic` enums file, and there its members are `NormalReplay` and `BravoReplay`. `Normal` no longer resolves. The smallest correct fix is to switch both comparisons to `ReplayType.NormalReplay` and leave the branching and the local-data key alone.

I could add an alias or keep an old `Normal` member. I'd rather not, because that leaves two names for one meaning in a shared enum. The other branches of these methods, probably the bravo path, still need a look to confirm they use `BravoReplay`. Any other callers that pass the old name also need updating. A test should pin down that a normal replay request still reads the "ReplayData" entry, and that `HaveOnRequestGameReplay` reports it consistently.